With a gamepad, the player picks one item in the inventory map menu and then picks a second item to combine it with. The combination happens, but the pad stays in the mode meant for moving a held item, even though nothing is held any more. The menu should come back to its normal pad state, as it does after Cancel, and the combination preview should close. The inventory tests should also run against the real item icons rather than placeholders, and check the cursor image while a song is held and after it is dropped.

The inventory tests build their scenes with items from InventoryDatabase, but several of them first replace the icons with a placeholder from Icon(), or from a small sprite made by hand. The pick test does this for the first two items. The combination test does it for every item in a loop. Since the sprite is swapped, these tests never touch the icons the game ships with. The pick test also asserts that the held cursor image sits at an anchoredPosition of (-4, 4). I read that as an offset tied to the tiny placeholder, probably half its size. It says little about what a player sees with a real icon.

The gap that matters most to players is on the pad. Picking an item with Action3 puts JoypadStateManager into TransformLeftStick, so the stick moves the held item. When the player then picks a second item and the two combine, the held item is used up. Nothing in the menu moves the state back to Menu, so the pad stays in a mode for an item that no longer exists. The preview stays up as well. I want the ItemCombined event, when it arrives while the state is TransformLeftStick, to set the state to Menu, the same place Cancel brings it back to. I am hooking the event the menu already listens to, rather than patching the combination code itself, so the pad layer stays in charge of its own state. The check on TransformLeftStick means a combination started from somewhere else, such as the mouse path, leaves the pad state alone.

For this file, the new test sets up the scene with a condition string: items 1 and 2 held, and switch 3 set, which I take to be what allows the pair to combine. It then builds the pad pieces the joypad menu needs, which are the black overlay, the hint, the instructions and a combination preview with left and right images, and attaches an InControl device. Tapping Action1 should switch IControl.Mode to joypad. After opening the menu and selecting row 1, an Action3 tap must enter TransformLeftStick with item 1 held, and the preview's left image must show that item's real icon. Clicking row 2 must leave items 1 and 2 at zero and item 3 at one. It must also put the state back to Menu and hide the preview. That last pair of checks is the regression this work is about.

With the placeholders gone, the pick test reads the real icon of the first item and asserts it is the held sprite. It also asserts that the image is enabled, which the old test never checked. The expected position becomes (-32, 32). I need to confirm that figure against the real first icon and the cursor helper's offset rule before I trust it. The combination test just sets the item counts and keeps the shipped icons.

The song test gains cursor checks. Clicking a song button should set V[2] to 2 and show a cursor sprite named "song". Clicking again should set it back to 0 and show "default". Matching on sprite names relies on the asset names staying stable, which I think is acceptable here.

Other tests that assign icons, such as the popup and barn cursor ones, should drop their placeholders in the same way. Where a test compares against key.Icon, it should also assert that the sprite is not null, since with real data a missing icon would otherwise make Same pass on two nulls.